This primary's drawing code no longer builds against the current render library. The grid pattern lines and the OpenGL flush after drawing still use older calling forms that the library no longer accepts in the same way. Sibling primaries and figures are being brought in line with the same library at the same time. I want this file to compile again and to draw exactly as before. That means the same dashed or solid grid pattern lines, and pending OpenGL lines still flushed before the saved colour and buffer states are restored.

The grid code builds two grPatternLine objects for the two grid directions, at angle1 and angle2, from MinPt towards P1 and P2. When there is a pixel offset, each line gets a three-value dash array based on render.PixelSize and distX or distY. Otherwise it gets an empty array. After drawing, the code reads render.OpenGLRender, casts it to the concrete MiviTro.Render.OpenGLRender, and calls Flush(-1) only if that cast succeeds. The flush has to happen before ColorPalette and EnableColorBuffer are restored, because the pending GL lines must go out under the temporary states.

The grPatternLine constructor now wants one more boolean after the dash array. I still need to read what that flag controls. I expect passing false keeps today's behaviour for both the dashed and the plain branch, and I'll apply it to all four calls so the two branches stay consistent. For the flush, the cast to the concrete class seems unnecessary if Flush can be called on the IvdOpenGLRender interface. Calling it there also stops the flush from being skipped silently when a different implementation is behind the interface. The null check on the interface stays. Another primary's axis-drawing code has the same cast-then-flush pattern and should get the same treatment, together with its other API updates: PushPenstyle's new arguments and the renamed PolygonModeEnum value. I'll check the remaining callers of grPatternLine elsewhere in the project for the same constructor update.

A test should render a grid both with and without the pixel offset under an OpenGL render. It should confirm that the dash layout and the line positions match what was drawn before. It should also confirm that the pending lines are flushed before the colour buffer and palette are restored, so the grid colour doesn't leak into later drawing.